Tidy the tactical pause spell handler in the battle UI so it reads clearly. Today it has redundant parentheses in the sector check and declares a terse variable `f` on one line, only assigning it on the next. Readers need clearer code there. Behaviour must not change.

In `handleTacticalPauseSpellEvent` the guard is written as `if ((e.Sector != gameObject))`, with an extra pair of parentheses that suggests a compound condition that is not there. When the event is active, a `FactoryDescription f` is declared and then filled on a separate line from the `FactoryDescriptionBuilder.Prototype(TacticalPauseSpell)` chain, and `f` is passed to `_factory.Create`. The name `f` tells a reader nothing. I want a local named `description`, declared with `var` and set where it is built, plus a plain guard.

This is a readability cleanup only. The builder calls (`Parent`, `UseDefaultPrefabPosition`, `Build`), the early return of `true` for other sectors, and the sprite lookup by `TacticalSpellsKinds.IndexOf(e.Kind)` all stay the same. A companion rename of `instantiateIndicators` to `pickIndicatorSprites` in a nearby battle UI file has the same aim. No new tests are needed beyond confirming that the spell marker still appears with the right sprite on the matching sector.